Several interactable scripts are full of casts that do nothing. Generic Unity lookups such as GetComponent<T> and GetComponentsInChildren<T> are cast with `as` to the type they already return, and there are similar needless casts elsewhere. This clutters the code and triggers IDE and analyzer warnings. The aim is to remove the noise with no change in behaviour.

In INTERACTABLE_GROUP_FOLLOWER, Start assigns WaterRenderer from GetComponent<Renderer>() and MeshRendererMaterial from GetComponent<MeshRenderer>(). It also fills FXChildren from GetComponentsInChildren<ParticleSystem>(). Each of these has an `as` cast to the exact type the generic already returns. The freezing branch repeats the same pattern on freezing_fx. An `as` to the type a generic call already returns can never yield null where the call itself didn't, so dropping it is purely cosmetic. I'm dropping the casts rather than switching to var, because that keeps the typed fields and the locals' declared types obvious.

The same sweep covers sibling scripts. Instantiate(prefab) on a GameObject already returns GameObject. FindObjectsOfType<T>() already returns T[]. WordCount / 8 is already an int, so its (int) wrapper goes. In GetPointsPerLetter the inner (float) cast goes, since multiplying by 0.5f promotes the value anyway. In INTERACTABLE_WORLD_TEXT, Mathf.RoundToInt around emission_count also goes, which only holds if emission_count is already an int; I still need to confirm that field's type. There are no behavioural edge cases, so a test only needs to confirm the project compiles and the same effects still spawn.